When the Oman Air reshop response is parsed, the currency decimals are not picked up properly. For the amount due, the currency code is read from the wrong element, so the decimals from the currency metadata never match. For penalties, the decimals are looked up with the amount-due currency and not the penalty's own currency. So when a penalty arrives without an amount-due block, the whole call fails. Both amounts should be scaled with the decimals for their own currency, and a penalty-only response should parse without error.

In the reshop differential handling, each amount's decimals come from scanning CurrencyMetadatas/CurrencyMetadata. The code looks for the entry whose MetadataKey equals a currency code, then sets Deci from its Decimals. For the amount due, the code is read as an attribute of ReshopDue/ByAirline/Total itself. The currency code probably sits on the Amount child of Total, not on Total. If so, the null check fails, no metadata entry ever matches, and Deci keeps whatever value it had before.

The penalty branch reuses that same ReshopDue/ByAirline/Total expression, and the existing comment says so. This is wrong for two reasons. The penalty's currency could differ from the amount due's, and when there is no ReshopDue block the Element chain returns null and throws, which fails the whole call. The fix is to take each amount's decimals from its own currency. For ReshopDue that means ByAirline/Total/Amount's Code. For the penalty it means PenaltyAmount/Total/Amount's Code. I'll also rewrite the comment so it states that the lookup uses the penalty's own currency code.

I thought about a single helper, or one shared lookup driven by the ReshopDue currency. A shared currency is exactly the wrong assumption here, though. Keeping the two loops, each pointing at its own element path, stays closest to the current structure. The penalty loop still chains Element calls without null checks. I need to confirm that the enclosing code only enters this loop when PenaltyAmount, and probably its Total and Amount, are present. Otherwise a penalty without an Amount would throw much as before. The same goes for the ReshopDue loop and its Amount element.

A test should feed a response that has a PenaltyAmount but no ReshopDue block. It should assert that parsing succeeds and that the penalty is scaled by the decimals for the penalty's currency. A second case should have ReshopDue and PenaltyAmount in currencies with different Decimals values, and check that each amount uses its own. A third should confirm that the amount due now actually matches its metadata entry when the code sits on Total/Amount.